When listing stored procedures and functions from a MySQL server, parameters whose types carry commas inside parentheses, such as DECIMAL(10,2) or ENUM('a','b'), get broken into bogus extra parameters with wrong names and types. A procedure declared with an empty parameter list that spans a line break also isn't treated as having no parameters. Parameter metadata for procedures and functions should come back intact: one entry per declared parameter, with its full data type text. A procedure whose parameter list is only whitespace should report no parameters.

The MySQL provider reads the parameter list of a routine as a string and turns it into SpParameter entries. For procedures, resolveSpParameterArray decodes the bytes as UTF-8. It returns null only when the string is null or empty. It then strips carriage returns and newlines and splits on every comma. Each piece is then split on spaces to get direction, name and type. Function parameters are handled the same way further down, with a plain Split(',') on strparas. So DECIMAL(10,2) becomes two pieces, "IN price DECIMAL(10" and "2)". ENUM('a','b') breaks up the same way. A list made only of a newline and spaces isn't empty, so it goes on to produce a junk parameter instead of null.

My fix is to split only on commas that are not inside parentheses. A regex split on a comma not followed by a run of non-"(" characters ending in ")" does that for both the procedure and the function paths. It covers the single level of nesting that MySQL type declarations actually use. A hand-written depth-counting tokenizer would also work, but it means more code than this needs. Quoted ENUM values containing parentheses inside strings would still confuse the lookahead. I accept that limit for now. For the empty case, I switch the guard to IsNullOrWhiteSpace so that a whitespace-only list returns null, which is the same result as today's empty string.

The test fixture needs routines that exercise this. I'll extend add_order with an IN DECIMAL(10,2) parameter and an ENUM('a','b') parameter that has no explicit direction, so it defaults to Input. I'll add list_orders, declared with a newline and spaces between its parentheses. order_total gets rate DECIMAL(10,2) and kind ENUM('a','b') alongside oid.

Since there are now two procedures, the test can no longer call Single(). It orders by name and asserts that list_orders has null Parameters. For add_order it checks six names in order, the direction string Input,Output,InputOutput,Input,Input,Input, and the full data type text for c, price and size. For functions it checks that order_total yields exactly three parameters with name and type intact, including the commas inside the type. order_count should still have an empty list. This means the function path keeps its existing early return, which I leave untouched.